In the new-microcycle dialog code, the local variable holding the training element selection is named `_select`. That underscore prefix reads like a field, and the file's private fields such as `_control` use the same prefix, which confuses readers. The local should get a plain descriptive name that follows local naming conventions, with no change in behaviour.

The method builds a TrainingElementSelection with HideDetailViewButton, Dock, AllowedWorkoutPeriodType set to PeriodTypes.Mikro, and the current period. It passes that to EvmeVioUI.Instance.ShowDialog with the Workout_NewMicrocycle title. If the result is OK, it reads back PeriodData and, when the result isn't null, calls _control.AddMicrocycle. The local is called `_select`, but the leading underscore is the marker the class uses for fields like `_control`. A quick read suggests shared state where there is only a method-scoped variable.

I'll rename it to `selection` at its declaration and its two uses, the ShowDialog argument and the PeriodData read-back. This is a pure rename, so the dialog arguments, the DialogResult.OK check and the null guard all stay the same. I still need to check that no other local or parameter in the method is already called `selection`. A compile plus the existing behaviour of the dialog is enough to verify it, and no new test is needed.